The fault history view has no test covering its J1939 behaviour. We need confidence that reading history asks the module for previously active faults and shows each SPN, FMI and occurrence count. We also need confidence that clearing the history sends the right request and empties the list, so regressions get caught.

FaultHistoryViewModel offers ReadFaultHistory and a ClearFaultHistoryCommand, and takes ModuleCommunication and ActiveFaultsView. No test currently shows that it requests DM2 (PGN 0xFECB) from the module's J1939 address. Nothing shows it decodes the reply's SPN/FMI/occurrence bytes. Nothing checks that clearing sends a DM3 request (PGN 0xFECC) and then drops the rows. I'm adding a test beside the existing ones and reusing the same simulated device hook, Reply helper and Sent log. That keeps it consistent with how the active-fault tests fake the bus.

The fake device answers only a request addressed 0x18EA00F9 with the destination address shifted into it and a payload starting CB FE. That way the test also proves the request ID and PGN bytes are right, not just that something was sent. The reply encodes SPN 100, FMI 1, count 3 in the standard DM2 layout. The assertions pin SPN as 100u, FMI 1 and Occ 3, and expect exactly one row. After clear, the last frame's first three data bytes must be CC FE 00 and FaultHistory must be empty. If the view model's decoding or property names differ, it probably needs a look alongside this.